The print-paging test for the grid printout uses only 30 rows and checks for two pages. That does not show where the page break actually falls. The test should pin down that 24 data rows fit on one page and that 25 rows spill onto a second page.

Today ThePrintHasAHeaderRowAndTwentyFiveRowsAPage fills a DataGridView with 30 rows and prints it through PrintGridDocument with a PreviewPrintController. It then asserts two preview pages. Thirty rows is well past any plausible break, so an off-by-one in how PrintGridDocument counts the header row against the per-page limit would go unnoticed. I want the test to sit right at the edge: 24 rows gives one page and 25 rows gives two.

I'll turn the Fact into a Theory with two InlineData cases. Each case passes a row count and an expected page count. The loop bound and the assertion then use those parameters. The grid setup stays as it is, with AllowUserToAddRows false so no blank new-row line is added to the count, and the same two columns. Keeping the existing name is fine, since both cases still describe the header-plus-rows page size. If either case fails, the paging logic itself probably needs a look rather than the test.